When a row's xxx column is "0", the last 35-character detail field should end with the row Id wrapped in markers. A long Szczegol4 text currently pushes the markers and Id out of the field. The Id must always survive intact, with only the detail text shortened.

Today, when xxx is "0", the code joins the full Szczegol4 text with "xxx", the Id and "xxx", then passes the result to DodajSpacje with a width of 35 and alignment "L". The comment says the markers stay within the 35 characters, but nothing shortens Szczegol4 first. If the detail text is long, the combined string exceeds 35 characters. DodajSpacje probably cuts it at the limit, so the trailing marker, and possibly the Id, are lost. Anything that reads the Id back out of the markers then fails.

My fix is to reserve room for the marker block. I compute the length of "xxx" + Id + "xxx" and use MySubstring to cut Szczegol4 to 35 minus that length before joining. Trimming the joined string instead would cut the Id, which is the part that must survive. Other shortening would still need its own rule for what to drop.

I still need to check that MySubstring handles text shorter than the requested length, and a zero or negative length if an Id is very long. The branch where xxx is not "0" stays the same.

A test should cover xxx "0" with a Szczegol4 of 35 characters or more. It should check that the field is exactly 35 characters, ends with "xxx" + Id + "xxx", and that short detail texts are unchanged apart from padding.